In the DXF label-writing path, several local names in the writer are unclear. The per-part cache of label point and radius is called `iler`, each entry is `il`, and the transformed text position is `sol`, which reads as "left" even though it is the label's location. Give these descriptive Turkish names, such as place or location, so the code reads clearly. Behaviour must stay exactly the same.

Today DxfWriter keeps a dictionary keyed by part id. It holds a tuple of whether a label point was found, the point, and a radius, filled once per part from DxfGeometry.TryLabelPoint. The dictionary is named `iler` and its element `il`, which means nothing obvious to a reader. The label point, once moved through Transform with the outer contour as reference, is stored in `sol`. That name suggests "left" and misleads whoever maintains the text placement. I want the names to say what the values are: `yerler`/`yer` for the cached placements and `konum` for the final text position.

This is a rename only. The tuple field names Var, Nokta and Yaricap already read well, so I keep them. The logic stays as it is: the cache lookup, the YaziBoyu height computation, the skip counter `atlanan` incremented when no point exists or the height is below MinLabelHeightMm, and the Text call with katman.Text. I'm not extracting a helper or restructuring the loop, because that would widen a cosmetic change into a behavioural one. The only care needed is to rename every use inside the block consistently, including the out variable in TryGetValue, so nothing still refers to the old names.

These are locals, so nothing outside the method should depend on them, though I'll grep to confirm. Existing tests on label output should pass unchanged, including the skipped count and the text coordinates. No new test is needed beyond keeping those green.